When a firmware image is written back out, signed-hash extension headers lose their body: only the header marker is emitted, so signature and hash data vanish. The end mark record should also be just its magic and type. Round-tripped images must keep their extension data intact.

The extension-header writer switches on ExtHeaderType. For Hash_Sig it currently does nothing, so the record's magic and type go out with no body behind them, and anything that parses the image later is misaligned. End_Mark, by contrast, calls ExtEndMark.ToStream, but the end mark has no body: the magic and type already written are the whole record. Whatever that call emits is probably surplus. So Hash_Sig gets a writer and End_Mark becomes a no-op.

The new ExtHashSig.ToStream mirrors its reader. It writes SigType, HashType, AuthOffset and AuthLen, then HashData sized from SignSize plus HashSize. A short HashData makes the write throw. The image-building path also changes: the header now hashes _fileStream instead of _inStream. Hashing reads that stream to its end, so _fileStream must be rewound to 0 before it is copied out. A test should round-trip a Hash_Sig image byte for byte, and check that the end mark adds no trailing bytes.